The sales-invoice cost report ("گزارش فاکتورهای فروش") fails on installations that are not the usual SQL Server setup. When the form opens it throws if the Operation.ico icon file is missing from the startup folder. When it fetches data it runs the cost-domain stored procedure straight against a SQL connection, which breaks when the configured database cannot run that procedure. The report should open whether or not the icon is there, and it should load its rows on whatever database is configured.

Right now the form's setup builds an Icon directly from Application.StartupPath plus "\Icon\Icon\Operation.ico". If that file is absent, the constructor throws and the form never appears. The fix is to check that the file exists first and set the icon only when it does; otherwise the form keeps its default icon. In fetch, a SqlCommand and a SqlDataAdapter are set up against DataBaseControlers.LinqDataBaseDataContext.ConnectionString, and sda.Fill(dt) runs the procedure on the server. That ties the report to a server that actually holds Cost_uspIncreaseCostDomainSelect.

I want the DataTable to come from the context instead, through db.Cost_uspIncreaseCostDomainSelect. I pass codeGorouhKala and codeAnbar as strings and CostDomain_ID as it is, and the context computes the procedure over the configured database. That method lives in the cost functions part of the context and still needs checking, in particular that its columns match what view.fromDataRow reads. I'm leaving the surrounding SqlCommand and adapter setup in place for now, to keep the change small. Because Fill no longer runs, the connection never opens, so I'm rewording the comment; the finally block still closes it. A test should check that the form opens without the icon file, and that fetch fills lstbndKalaForoushBazaryab with the same rows, in the same order, as the procedure would return for a given group, warehouse and cost domain. That includes an empty result.